Subscribe replies that carry multicast topic information are not decoded correctly. The field indices for the "has multicast topics" flag and the multicast topic table currently reuse the same numbers as two fields already defined by Envelop_1_1, its single-hop control track and body. A reader of the message can end up treating single-hop control data as multicast topic data, or the reverse. These two indices need their own unused numbers so that both kinds of data can sit in the same envelope without clashing.

The Envelop class defines Message_HAS_MULTICAST_TOPICS as 58 and Message_MULTICAST_TOPICS as 59. The schema it is built from, Envelop_1_1 (passed to the base constructor via toEncodedForm()), already uses 58 for singleHopCtl_track and 59 for singleHopCtl_body. Any code that reads or writes by these indices therefore touches the single-hop control fields when it means the multicast ones. That is the cause of the misread subscribe replies.

I plan to move the two constants to 60 and 61. I have to check in Envelop_1_1 that those indices are free and belong to the right part of the schema, since adding a field to the schema instead would change the encoded form. Renumbering only on the consumer side keeps the schema as it is. Next to each value I will note which field holds the old number, so the clash does not come back. INFORMATION_MULTICAST_TOPIC_UPDATE (103) and the MulticastTopic_* indices 0 through 7 in Constants keep their values. I will add a short comment to each so all the hand-assigned indices read the same way and are easy to compare with the schema. Every use of these names refers to the constant, so the new values should carry through. I still need to look for any place where 58 or 59 is hard-coded as a literal.

A test should build a subscribe reply that sets both single-hop control and multicast topic fields, then check that each one reads back separately. It should also confirm that 60 and 61 line up with the fields the schema defines.